Several helpers in the workflow command classes have numbered or misspelled names such as DoGetTaskControl2, DoLoadTask2, DoByTask2/3, DoTipsMode2 and DoAddParameterToContxt. These names say nothing about what the methods do. They should be renamed to describe their purpose, with behaviour left exactly as it is.

In this class, DoBeforeExecute only queries a control when TaskControl is null, so a control already in the context is used as is. The query goes through DoGetTaskControl2. That method calls DoLoadTask2 and then passes either null or the loaded task to the abstract DoGetTaskControl. DoLoadTask2 lives in the base command and loads only when a task ID is set and no task is in the context yet. The "2" tells a reader none of this. I'm renaming the pair to DoQueryTaskControl and DoLoadTaskIfMissing, so the load-only-if-absent rule shows at the call site.

This is a pure rename. The null check, call order and arguments stay the same. DoLoadTaskIfMissing is protected, so every subclass that calls it has to be updated in the same pass; the build will catch any that are missed. The renames of DoByTask2/3, DoTipsMode2, the parameter objs, and the DoAddParameterToContxt typo go in alongside. DoAddParameterToContxt is protected virtual, so any override elsewhere needs renaming too, or it will no longer override. It probably needs a search. Existing tests should still pass without edits. If anything, one should check that a context with a preset TaskControl skips the query.